In ForJoin89, each tile casts a ray right or down every frame to find its neighbour and stores the hit and distance in static fields that other code reads. When the ray stops hitting anything, for example after tiles are pulled apart, the distance keeps its last value. A neighbour that has moved away can still read as adjacent until something is hit again, which gives wrong join results. A miss should clearly mean that nothing is next to the tile. The sibling join scripts have the same problem and need the same fix.

Right now, each named branch in ForJoin89 (the ones for "r", "a", "e", "a2" and the others) calls Physics.Raycast from v, either along Vector3.right or Vector3.down. On a hit it stores the RaycastHit in a static such as HrR, stores hit.distance in a static float such as DrR, and draws a one-unit debug line. On a miss it changes neither field. After the if, it always sets the matching Transform static, such as MrR. The comment in the "r" branch already says this: the hit and distance keep last frame's values on a miss. So a miss and a stale earlier hit look the same to anything that reads the distance.

The cause is simple. No branch has an else, and these fields are statics that persist across frames, so the last successful cast wins for good. I want to add an else to every branch that sets the distance field to Mathf.Infinity. I'm using infinity instead of zero because zero would look like the closest possible neighbour, which is the worst possible signal. Resetting the RaycastHit to default would also give a distance of zero. Infinity should make any "closer than some threshold" test fail on its own, probably with no change to the readers. I'm leaving the hit field as it is. It keeps its last value, and the distance becomes the thing that tells a reader whether the hit is current. Clearing the hit too would be tidier, but it could break code that reads its collider or point without checking first. That still needs a look before it gets touched. The Transform assignment stays outside the if/else as it is, so readers can still find the tile every frame.

On edge cases: the raycast has no maximum distance, so a miss means there is nothing at all in that direction, not just nothing nearby. Infinity is a fair value for that. Readers that compare the distance with == against a value, or do arithmetic with it, could behave differently with infinity than with a stale number. I should probably scan the readers of these fields for anything beyond a less-than comparison. The debug line stays inside the hit branch, so nothing is drawn on a miss, which fits.

This isn't limited to this script. ForJoin119, ForJoin37, ForJoin192 and the other join scripts use the same pattern, and each needs the same else on every branch. Their doc comments and inline comments also describe the old "keeps last values" behaviour. Those comments need rewording to say the hit is kept but the distance becomes infinite. The comment on the "r" branch here needs the same change.

A test should place two tiles next to each other and check that the distance field is finite. Then it should move one tile so the ray misses and check that the field becomes Mathf.Infinity, while the Transform field is still set to the caster. Finally it should move the tile back and check that the distance is finite again. It should do this for both a rightward and a downward branch.